The course practice page is out of step with the reworked subject display panel. Its calls for jumping to a question, zooming, filtering, showing answers, re-answering, relayout and reloading a question no longer match what the panel offers. The answer-grid colouring also lands on the wrong cell or reads the wrong fields. That cell is the number grid that marks unanswered, answered and wrong questions. Refreshing course data and finishing registration also go through outdated entry points on the main window. The page should work again with the current panel and colour each question's cell correctly.

The page drives subjectShowPanel1 through a set of members the panel no longer has under those names. These are ShowSubject, ZoomOutFontSize/ZoomInFontSize, FilterSubjectDataTable, SelectedSubjectDataTable, GetSubjectAnswerTable, ShowCurrAnswer, ReAnswer, subjectList.NeedReLayout and subjectList.LoadSubjectDetail. The paper form is moving to the panel's current surface at the same time. I want this form to use the same names: FindSubjectAndShow for jumping by position, ZoomOut/ZoomIn, SubjectDataTable as the source of questions, ShowAnswer as a property, ClearMyAnswer, subjectList.Redraw and subjectList.ReloadSuject. Keeping both forms on one vocabulary is better than adding shims on the panel for each old name.

The filter dialog changes shape too. It no longer hands back a selected data table. It now takes and returns a range through SubjectFilterRange, which I seed from the panel's FilterSubjectRange and pass to FilterSujectByUser together with the selected type list. The type list part stays as it is. The completion summary is built with BuildExamResultTable over SubjectDataTable, still with false as the second argument.

The real bug is in SetResultGridCellStyle. It finds the cell from my_level and tblsubjects.Rows.IndexOf(dr), which is the row's insertion position in the table. The number grids are laid out by question type and then by SubjectIndex, so the insertion position can differ from the cell's position once the table is not already in that order. I take the index from tblsubjects.Select("", "my_level, SubjectIndex") instead, which gives the rows in grid order, and use Array.IndexOf on that. GetGridCell probably maps the overall position into the type's grid using the first cell's 1-based start. That still needs a look, to confirm it expects a position across all types and not one within the type. If the row is not in the table, IndexOf gives -1. GetGridCell should then yield no link cell, so the row is skipped, as the summary says. I am rewording the summary to describe the grid order.

The same method reads the learner's answer from my_answer and correctness from my_result. The table the panel now fills probably carries these in attach_para and book_main; the names are unclear, but the colouring has to read what is actually stored. The colour rules stay the same. An empty answer keeps Color.Red. A non-empty answer becomes DarkRed, or FromArgb(223, 0, 36) when checkCorrect is set and the flag converts to false. I am updating the comment to name the new field.

Two calls go to the main window. The refresh now goes through frmMain.DownloadCourseChapterAndSubject with the same course id, type and flags, and the chapter tree is reloaded only when it returns 1. After registering, the tree is reloaded through SelectCourse(_courseid) instead of the parameterless LoadChapter. That way the page reopens on this course, not on whatever the main window thinks is current.

A test should use the seeded database. It loads course 3 and section 302, and checks that the panel's SubjectDataTable holds exactly questions 3003, 3006, 3008 and 3010. It then answers one question through the panel and checks that the stored row reflects it. For the grid, I want a case where table order differs from type-then-SubjectIndex order. It should assert that the coloured cell is the one in the question's own number position and that a wrong answer gets the 223/0/36 colour.